The UI tests drive forms through their private handlers and fields by reflection, and each test class or fixture carries its own copy of the same small helpers for this: reading a private field, invoking a handler as a click, and sending a command key. The login tests, the master-screen tests and the sales and production fixtures each define their own. They differ slightly in signature and in what they accept. The login tests should use the common helpers the other suites now share, with no local copies, so that all the tests drive forms the same way.

The login tests define their own reflection helpers: a `BindingFlags` constant covering public and non-public instance members, `get<T>` to read a field off any object, `click` to invoke an event handler with a sender and `EventArgs.Empty`, and `key` to call `ProcessCmdKey` with an empty `Message` and a `Keys` value. The master tests, the sales fixture `Sales` and the production fixture `Make` each carry their own near-identical copies. `Sales.Click` and `Sales.Get` even mirror these exactly, only typed on `Form`. With other suites moving to a shared `Erp` helper class (the master tests already call `Erp.Login()` and `Erp.Close(db)`), the login tests are the remaining copy to fold in.

The fix is to delete the local `any`, `get`, `click` and `key` and route every call through `Erp.Get<T>`, `Erp.Click` and `Erp.Key`. I could keep thin local wrappers that forward to `Erp`, but that only keeps the indirection that caused the drift. Calling `Erp` directly makes each test read the same way as the master, sales and production ones. The local `start`, `dialog`, `login_as` and `signed_up` helpers stay. They are specific to the login flow: starting `frmLogin` against a database and answering its dialogs. They are not generic form driving.

One call site changes shape rather than just its prefix. On the company-info dialog, the image-load handler `zbt_img_load_Click` is shared by two buttons and probably tells them apart by its sender. The old code fetched the `Button` itself and passed it in. The shared `Erp.Click` takes the control's field name, `"zbt_img1_load"` or `"zbt_img2_load"`. It probably resolves that field on the form and hands the control over as the sender. I need to confirm it does exactly that, so the handler still sees a real `Button` and picks the logo or seal slot correctly. The other `Erp.Click` calls pass no sender, matching the old null default.

Edge cases are mostly about keeping the old reflection semantics. `Erp.Get` must still find private fields, such as `ztb_id`, `lb_ver` and `cb_server`, across the `frmLogin` and dialog types. It must also work on the form returned inline by `start(db)` in the server-box test. `Erp.Key` must still reach the non-public `ProcessCmdKey` on whatever screen the menu opens, so that Ctrl+W closes the tab. `Erp.Click` must invoke non-public handlers like `cb_server_Leave` and `bt_db_setting_Click`. If any of these helpers narrows its binding flags, the failure will look like a missing method rather than a broken screen.

Beyond the call sites, nothing else in this class needs new behaviour. Dropping the `BindingFlags` constant may leave `using System.Reflection` unused here; that still needs a look. The other suites lose their `Sales` and `Make` classes and the master tests' local helpers in the same move. `Erp` has to cover the union of what they used: `Customer`, `AddItems` and the seeded `Open` all have to land somewhere shared or be kept per suite.

For verification, the existing login tests are the check. The labels, the version text and the `local` default must read the same. The server box must still keep five hosts with the last typed first. The DB-settings dialog must still save the user. The offline sign-up message must still appear. Every menu screen must still close with Ctrl+W and come back. The company dialog must still reject an empty name and then save with both images loaded. If these pass unchanged, the shared helpers behave like the local ones did.